The pen-task builder checks the result of GetPenAnimalShouldBeTakenTo with a redundant "?? null" wrapped in extra parentheses. It looks like a deliberate fallback but does nothing, which makes the pen-or-hitching-post branch harder to read. It should read plainly and behave exactly as before.

At present the result of AnimalPenUtility.GetPenAnimalShouldBeTakenTo is coalesced with null and then pattern-matched against CompAnimalPenMarker. Coalescing any reference with null gives back the same value, so the "?? null" has no effect. The "is CompAnimalPenMarker compAnimalPen" pattern already fails on null, and in that case the code falls through to the hitching-post attempt. I drop the coalesce and its parentheses and leave the pattern match as the only check. Behaviour stays the same: a pen yields Task_TakeToPen, and otherwise the else-if branch runs.

I'm keeping the pattern match instead of moving to a separate null check. It binds the typed variable in the same expression, and the out "reason" is still declared inline, so it still reaches the ref parameter in the hitching-post call. Cleanups like this one in other files, such as removing redundant casts and temporaries, come under the same tidy-up. A test only needs to confirm that an animal with a pen gets a pen task, one with only a hitching post gets the other task, and one with neither gets no task.